Loading a defence scene (names starting "scDefence_") or the target range scene does not start those game modes today. Only "scStage_" scenes get a story level, and everything else falls through to the other branch. Players entering defence or target practice should get a working level of that mode. In defence that means mobs arriving in waves, kills scored, and the score saved at the end.

Right now SceneTable's scene dispatch only recognises "scStage_" names and builds Level(InGameMgr.InGameMode.Story). Any other scene takes the else branch. Level() already accepts a mode and sets _eInGameMode, so the fix is to route "scDefence_" prefixes to Defence and the exact DataMgr._targetRangeSceneName to TargetRange. That target range check is an equality test, not a prefix, because it is a single named scene. Inside Level() each mode needs its own manager root. Defence needs a DefenceMgr with _mobGenLeft and _mobGenRight spawn points placed out in front of the hero. I put them at (-15, 0, 5) and (15, 0, 27). TargetRange needs a TargetRangeMgr. I create these before levelContent runs so a test hook can find the DefenceMgr and fill in _mobPrefab.

DataMgr has to handle mode levels too. GetMaxArrowCountInLevel returns Defence_firstArrow for defence and a fixed count for the target range. GetStageStarConditionPlaySecond returns 0 when the level index is negative. That guard probably covers mode values passed in as a level. A test should load each defence difficulty and then check four things: mobs spawn, a kill adds that mob type's score, arrows regenerate over time, and PlayerDamage ends the run with the best score saved and the gold reward paid.